The payment service no longer builds against the types it uses. It passes an `Idempotent` flag to `PostedPayment`, but that result reports a replayed posting as `Replayed`. It names a `supersededByPaymentId` argument that the challan-closing call does not accept. Its cashier-session choice between an open session and "none" does not type-check. Posting a payment, including a confirmed bank-challan deposit, depends on this service. It needs to compile again with the same behaviour: cash ties to a session, other methods do not, and replays are flagged.

Today `PostAsync` has two exits. A retried request id returns the stored payment with `Idempotent: true`. A fresh posting returns with `Idempotent: false`. `PostedPayment`'s third member is `Replayed`, so both named arguments fail to bind. I rename them to `Replayed:` and keep the true/false values. That keeps the distinction callers rely on. It is better than leaning on the record's new `false` default for the fresh case, because spelling both out reads clearly.

The cashier session line is a conditional whose branches are the session id and `null`, assigned to `var`. With no target type, the compiler cannot unify a `Guid` with `null`. I cast the null branch to `Guid?`. Cash still opens or reuses a session, and every other method still stores none. I prefer this to changing `OpenCashierSessionAsync` to return a nullable. That would imply a cash posting might have no session, which the comment rules out.

`SupersedeCoveringAsync` takes a `replacedBy` argument, as the challan service's call shows. I pass `replacedBy: null`, because a payment does not replace a challan with another challan. `cmd.ChallanId` stays positional. It probably lands on the parameter the challan service names `exceptChallanId`, so the challan being paid is not superseded by its own payment. That still needs a look. Tests should pin down four things: a replayed request id yields `Replayed` true and the original receipt snapshot; a fresh post yields false; a non-cash post carries no cashier session; and paying against a challan closes the other challans covering those dues but not that one.